Deleting a storage policy by name reports success even when the lookup of existing policies fails. The failure is logged, and then the profile is treated as "not found", which the delete path counts as already deleted. Callers are told the policy is gone when it may still exist. Separately, after a failed connection attempt, retrying with the same cookie does not build a fresh client. A failed lookup should make the delete fail, and a retry after a failed connect should start clean.

FindProfileByName wraps the PbmQueryProfile loop in a try/catch. On any exception it logs and falls through to return "". A null profileIds array also ends up there, because the foreach throws on it. DeleteProfile checks string.IsNullOrEmpty on the result, logs "Couldn't find profile", and returns success. So a network or query error cannot be told apart from "no such profile", and the delete reports the profile as removed. I'll give the three outcomes distinct values: a match returns the id, no match returns "", and an exception returns null. A null array from PbmQueryProfile really means no profiles, so I'll iterate over an empty array instead of letting it throw. That keeps it in the "" case. DeleteProfile then checks for null before the empty check and returns false. I'm choosing a null sentinel over throwing because other callers of FindProfileByName probably expect a string and no exceptions. Those callers still need a look to confirm they handle null.

In the connect path, the catch returns false but leaves m_service set. A retry with the same cookie probably reuses that half-built client, so I'll null m_service in the catch. Tests should cover three cases. A thrown PbmQueryProfile makes DeleteProfile return false. A null id array still gives "" and the existing "returning success" path. A failed connect followed by a retry builds the client again.